The goods wrapper used by the sale screens cannot say whether an item's VAT changes when it is sold for delivery, and it does not expose which VAT-change rule group applies. Delivery sales then keep the wrong VAT. The wrapper should answer both questions so the delivery sale can apply the correct rate.

The wrapper in Artemis.Bussiness.Data already answers flag-based questions through HasGoodsFlag, for example HideForCustomer, IsCatParentAutoGoods and DiscountVoucher. It says nothing about a VAT change for delivery sale. That setting can come from two places: the GoodsChangeVatForSale goods flag or the goods item's own CanChangeVatForSale field. Checking only one of them would miss goods configured the other way, so I OR them together in one read-only CanChangeVatForSale property. Callers then do not need to know there are two sources.

The rule group id is plain data on the goods item, so I pass ChangeVatRuleGroupId through to _goodsItem with both get and set, because editors probably need to write it back. I assume _goodsItem is never null here, as the existing members seem to. The delivery pricing code that uses these members still needs a look. A test should cover flag-only, field-only, both and neither, and should check that setting the group id reaches the underlying item.